The database access class is harder to read than it needs to be. Many methods store a query result in a temporary named `dataRow`, `resultPeriod` or `user` and then return it on the next line. Several names are vague, such as `v`, `sbSql` and `existingTimeTaskId`, and some comments point at source line numbers that no longer match. I want this code tidied so each method reads directly and every comment stays true as the file changes. No caller should see any change: the same queries, the same return values and the same error handling.

Many lookup methods in this class follow the same pattern. Inside a try block they assign a query to a local, often one called `dataRow`, and return it immediately. Some declare the local on one line and assign it on the next. This holds for the login-details read, the activity lookups, the user lookups by device id and by email, the additional-field lookups, the electronic document queries, the application settings and the timesheet period reads. The local adds nothing, so I will return the expression directly. The type stays the same: a deferred `Table<T>().Where(...)` is still returned as an `IEnumerable`, and a `FirstOrDefault()` still gives a single row or null. The comments about deferred execution and live table queries stay next to the return and remain accurate.

The second problem is naming. In `UpgradeDatabaseIfNecessary`, `v` becomes `currentVersion`. The SQL string in the add-column helper is called `sbSql`, which suggests a StringBuilder that does not exist, so I will rename it `alterTableSql`. In the pending-sync method, `existingTimeSheetActivity` actually holds only rows where `IsModified` is true, so `modifiedTimeSheetActivities` is a better name. It also needs to change in the `repeatedActivities` filter. `existingTimeTaskId` becomes `existingTaskIds`, `deviation` becomes `deviationReason`, and in the period read with tasks, `resultPeriod` becomes `timesheetActivities`.

Three comments refer to "line 416", "line 1416" and "line 1558". Line references go stale with any edit, and this cleanup will move those lines anyway. I will replace them with relative wording ("above", "the dereference of dataRow below") so the comments keep their meaning without depending on numbering.

In the pending-sync method, `tasks` is created as an empty list before the loop and then overwritten in the single-timesheet branch. I will declare it with `var` inside that branch instead. If it turns out to be used anywhere else in the loop, the compiler will report it, and I will check that before finishing. The last reassignment of `pendingTimesheetActivitiesToSync` to its own ordered copy can become a direct return of the `OrderBy(x => x.ModifiedOn).ToList()`, so the oldest-first order is unchanged. The date-filtered task read already calls `ToList()` on its result, and I will keep that call when I inline it.

The helper class that maps server timesheet rows imports `TimesheetActivity` as an alias for `FensaRex.DataContext.TimeSheetActivity`. Two spellings of one type are confusing next to this class, which uses `TimeSheetActivity`. I will remove the alias and use the real name in `MapTimesheetActivities`, `AssignActivityTasks` and `AssignActivityTaskForEntireWeek`. In the same file, I will merge the split null-then-assign declaration of `existingActivityTimesheetTask` into one statement. I will also rename the What3Words catch variable `w3WordExp` to `ex` and update its log line to match.

This change is meant to preserve behaviour, so the tests should lock in what callers see rather than anything new. The pending-sync method should still return only modified timesheets, each with only its modified tasks, ordered by `ModifiedOn`. The upgrade step should still move the version forward only when the stored version is lower. The device-id and email user lookups should still return null when nothing matches. The period read should still attach each timesheet's tasks. Running the existing suite before and after, plus a clean build of the helper file without the alias, should be enough to confirm nothing shifted.